Unpacking, relinking and saving cinematics all run zlibtool.exe in the program's temp folder and then delete and rename the files it leaves there. Those temp paths are built with a stray dot, such as ".\temp\" or "./temp/", glued directly onto the program folder. The result is a folder name that ends in a dot, which only resolves to the real folder if the system quietly drops trailing dots. Every such path in the cinematic form and the relink form should point cleanly at the temp folder beside the program, so that these steps do not depend on that behaviour.

Each unpack, relink and save step in Cinematic starts zlibtool.exe with Application.StartupPath & ".\temp\" as its WorkingDirectory. The tool inflates dummy.bin and dummy1.bin with -d, or deflates the .unzlib files without it. Afterwards, My.Computer.FileSystem.DeleteFile and RenameFile swap the new .zlib output in for the old dummy files, and the cleanup after saving deletes a fixed list of temp files. All of those calls build their paths as StartupPath & "./temp/...". StartupPath has no trailing separator, so the dot attaches to the program folder's own name. The result is something like "…\MyTool.\temp\". It is not a relative "." segment.

I think this only works today because Win32 path normalisation trims trailing dots from path components. If that trimming does not happen, the working directory points at a folder that does not exist. Then zlibtool either fails to start or writes its output somewhere else, and the DeleteFile calls throw. The comment before the cleanup already notes that DeleteFile throws FileNotFoundException for a missing file, which skips the remaining deletions and the menu and message steps. A bad path therefore does more than leave stray files behind: the save ends without its final state. The lines that write and read through "\temp\dummy.bin" are already correct, so the problem is limited to the dotted forms.

The fix is to drop the dot and use "/temp/" everywhere a dotted form appears: the WorkingDirectory of every startzlib and startzlib1, the delete and rename calls in both save branches, and the final cleanup list. I considered Path.Combine(Application.StartupPath, "temp"), which would be the tidiest choice. But every other temp path in this form uses plain string concatenation with a leading separator, and I would rather fix the actual defect without reshaping dozens of lines. Windows accepts the forward slash next to StartupPath's backslashes. The mix of "/temp/" here and "\temp\" elsewhere is cosmetic, and I will leave the "\temp\" lines as they are.

RenameFile takes only a new file name as its second argument, so "dummy.bin" and "dummy1.bin" stay as they are; only the source path changes. The order of operations is also unchanged. The old compressed dummy.bin is still deleted before the rename, because RenameFile throws if the target name already exists. The cleanup still deletes exactly the same eight files, and a missing one will still throw as before. That behaviour is outside this fix.

The relink form has the same pattern: its proc and proc1 processes use StartupPath + ".\temp\" as their working directory when inflating _dummy.bin and _dummy1.bin. They need the same correction, or relinking would still depend on the trimming while the rest of the program does not. I should also search the remaining forms for any other ".\" or "./" joined onto StartupPath.

A test should drive the real form on its own UI thread, starting from a temp folder that holds only zlibtool.exe, and answer the open dialog with a known unnamed_184.bin. After unpacking, the .unzlib files should exist inside StartupPath\temp. After saving, the target file should contain the recompressed bytes, the listed temp files should be gone, and the save and open entries for unnamed_184.bin should be disabled. A smaller check is that no file or folder appears beside the program folder with a name ending in a dot.